The local-time value derived from MirrorStateCheckUtc uses today's UTC offset rather than the offset in effect when the check happened. Checks recorded before a daylight-saving change therefore display shifted by an hour. Each stored check should convert using the offset valid at its own moment.

The property getter derives local time from MirrorStateCheckUtc. It asks TimeZone.CurrentTimeZone for the offset at DateTime.UtcNow and adds that to the stored value. Any check recorded on the other side of a daylight-saving transition is therefore off by the DST delta. The comment above the line already admits this. Because the property is not a DataMember, the receiver computes it in its own zone, and that part stays as it is. The fix is to evaluate the offset at the stored instant itself.

I use TimeZoneInfo.Local.GetUtcOffset, which applies the zone's historical adjustment rules. The stored value may arrive with Kind Unspecified, probably after serialization, and TimeZoneInfo would then treat it as local. So I wrap it with DateTime.SpecifyKind(..., Utc) first. The addition itself is left unchanged.

A test should fix a local zone that observes DST, store a winter UTC timestamp, and evaluate it in summer, or the reverse. It should assert that the winter offset is applied. It should also cover an Unspecified-kind input.